The draft screen borrows two constants, StripLen and ActCol, whose names have nothing to do with how they are used here. They size the ticket and row padding, the screen's separation, the tab margins, the header padding and some small label fonts. The draft layout only looks right because those values happen to match. If anyone retunes the strip or column those names stand for, the draft screen shifts without warning. I want the draft screen's sizes stated in its own terms, with the layout looking exactly as it does today. The same kind of borrowing in the duel screen and the calendar strip should be cleaned up too.

Across this screen, StripLen shows up in several unrelated roles. It is one of the numeric arguments to ThemeFactory.Box for TicketBox and the MeBox highlight, probably the vertical padding. It is also the separation override on the VBoxContainer, a padding argument to the red tab's BoxCached style, the left and right margins of the tab row, and the font size of the slot order label and the small key labels in each pool row. ActCol is the horizontal padding of RowStyle and the padH of the ink header panel. None of these is a strip length or an action column. The names are just carrying numbers.

That is the cause. Someone reached for an existing identifier with the right value instead of writing the number. So tuning the calendar strip or a column width elsewhere would quietly change the draft screen's spacing and font sizes. It also makes the code misleading to read. A font size of StripLen suggests a link between type size and some strip that does not exist.

My fix is to write the actual values in place: 10 wherever StripLen is used and 12 wherever ActCol is used. That keeps the layout pixel-identical, provided those constants currently hold 10 and 12. I'll confirm that before touching anything, because any difference would become a visible layout change.

I could instead add local named constants to DraftScreen, say a small spacing unit. But the 10 serves as padding, separation, margin and font size at once, and one shared name would recreate the same false coupling inside this file. The file already uses bare literals next to these calls: 14 and 5 in the ticket box, 8 for the top and bottom margins, 9 and 13 for neighbouring label sizes. Plain numbers fit the existing style best, and each call site can later be changed on its own.

The same pattern appears in other files, and I'll fix them together so the cleanup is consistent. In DuelScreen the pause plate shade and the final veil borrow AiLift for alpha, which becomes 0.45. The rival status labels use MinShow, which becomes 0.8. The reader warm-up modulate uses AimFine, which becomes 0.01. In CalStrip the slot-width formula subtracts LogoH and divides by PoStepW. The comment's worked example already uses 28 for the margin and a divisor of 30, so the subtraction should read 28 directly. The divisor should come from ScheduleSeries, which names what the 30 actually counts, and the comment should be updated to match. After that I'll search for remaining uses of StripLen, ActCol and the others, to see whether they are still needed where they are defined.

A test should pin down the resolved values rather than the names. Build the draft screen and check the following:
- the separation override is 10;
- the ticket and MeBox styles have 10 in the slot StripLen used to fill;
- the pool row and header styles have a horizontal padding of 12;
- the order and key labels have font size 10;
- the tab row margins are 10 on the left and right and 8 on the top and bottom.

For CalStrip, a width of 1000 should still give a step width of 28, as the comment's worked example says, and very narrow widths should still clamp to 20.